When a device's user controller cannot be created, the user-list refresh fails with an error result whose sub-operation is null. Callers and logs therefore cannot tell which step failed. Device-specific controller creation also has no way to know which device it serves. The password-policy and account-lockout extractors are called with a meaningless null argument. The goal is for controller creation to be tied to the device being handled and for the refresh failure to name the refresh step. Extraction calls should stop passing placeholder values.

Right now the worker builds its user controller with `UserController.GetController(deviceAdaptorParams)`, so the factory only sees adaptor parameters and never the `deviceId` the worker is already handling. If it returns null, the worker returns `TaskResultHelper.GetErrorResult(null, OperationStatusInfo.INVALID_USER_CONTROLLER, "Cannot create user controller")`. That null sub-operation leaves the failure without context, even though this path runs during the user-list refresh. I'll pass `SubOperationType.RefreshUserList` there and keep the status and message as they are. I'll also pass `deviceId` into `GetController`. That means changing the factory's signature, and every other caller of it probably needs the same update. Those callers still need checking.

The `PasswordPolicyExtractor` and `AccountLockoutExtractor` calls pass `null` to `ExtractProperties`. I'm making the parameterless form the one used here, so the shared extractor base needs a parameterless `ExtractProperties`. Any other extractors that take the argument have to still compile and behave the same. The surrounding logic doesn't change: the progress updates, the `InsertOrUpdate…` calls and the rule that the service boolean alone decides Success or Failure.

I could have kept the null and filled in the sub-operation later in the caller, but the worker is the place that knows which step it is in. For tests, I'd make `GetController` return null and check that the result carries `RefreshUserList` and `INVALID_USER_CONTROLLER`. I'd also check that the factory receives the right `deviceId`. The existing password-policy and lockout tests should still pass with the parameterless extraction.